The welcome email that sends a new user's remote password creates an SmtpClient and never disposes it, so SMTP connections and resources can linger after each send. Disposal should happen every time, including when sending throws. The same pattern exists in other mail-sending pages.

Right now the code wraps the MailMessage in a using block, but inside it creates `SmtpClient smtp = new SmtpClient()` as a plain local. SmtpClient is IDisposable and holds onto connection state. Nothing here disposes it, so each welcome mail leaves that cleanup to the garbage collector. If Send throws, the client is also simply abandoned. The fix is to give the client the same scoped lifetime as the message by stacking a second using on the same block. That is the least intrusive form: no new braces or try/finally, and the configuration lines for EnableSsl, Credentials and the rest stay untouched inside the block.

The remote-password page and both admin course-mail methods, approve and deny, have the identical pattern and need the same treatment. That keeps them consistent. A test can only check that sending still works. The real check is by review that no SmtpClient is created outside a using block anymore.